Several installer and remote-control screens misbehave or leave the app stuck when the control unit drops the connection. If it disconnects during the remote's start sequence, while a valve is being sent, or during mounting calibration, the user gets no message and the app stays in its waiting state. The valve section also shows its title twice. The mounting screen shows the rear-mounted picture but calibrates as if the unit were flat down. The graph's point may also not survive a repaint without a fresh reading. Each failure should show the "control unit busy" message and restore the screen. The tests should cover all of this.

The tests miss these problems, so I'll tighten them first. The graph test waits for the first PaintSurface of `App.grafico_punto` and checks one pixel. That only proves the point is drawn once. I want it still there when the canvas repaints without a new reading, which is probably what goes wrong in practice. So I'll keep the last colour seen in the handler, call `InvalidateSurface` twice on the main thread, and then check the pixel is black. I'm not using a TaskCompletionSource here because it would finish on the first paint and hide exactly the case I care about.

The remote start, valve Send and Calibrate flows all talk to the control unit, and on failure they leave `App.attesaApp` set with no feedback. In the remote-start code the `DeviceConnectionException` and general `Exception` catches just turn the exception into a string and do nothing else. I'll give them a shared handler that runs on the main thread. It clears `App.attesaApp`, rebuilds the remote through `App.myPadre.Radiocomando()`, and shows `CentralinaOccupata()`. The calibration body also needs to go inside a try, so a failure anywhere in the axis writes or the sampling loop lands in one place. The Send path still needs a look to confirm it reaches the same message.

Each disconnect test follows the same steps. I call `DisconnectDeviceAsync` on the fake unit and repeat the action. Then I wait for `mes_centralina_occupata`, close the alert, and check that the original button ("Start", "Send", "Calibrate") is back on screen and that `App.attesaApp` is false. For the remote I disconnect after tapping Start, to cover a failure mid-sequence. For Send and Calibrate I disconnect before navigating, which is simpler and still exercises the error path.

In the valve screen, `slTitoloValvola` is added to `slCentroValvola` even though the title apparently also appears elsewhere, so it shows twice. Dropping that extra add fixes it. The test should count regex matches of `titolo_valvola` on the Installer screen and expect exactly one. A plain Contains would pass either way.

Mounting is a real logic bug. `imgOrientamento` starts with `flat_rear.jpg`, but `nomeImmagine` starts as `flat_down.jpg`. The chevrons cycle from the name, and calibration picks its starting axes from it, so the user sees "rear" while the app calibrates "down" with Y at 0 instead of 900. The name should start as `flat_rear.jpg` to match the picture. I won't change the picture to match the name, because the picture is what the user confirms. The J13 test then changes. Chevron up from rear should give `flat_front.jpg` and down should return to `flat_rear.jpg`. The fake unit should be built with Y near 900 (875), and the saved (9,2) value should fall in 865–885. X stays 35 and is still checked in 25–45.

Other tests are being adjusted alongside. The login test now expects the password to be masked and four-letter domains to be accepted. The session screen printer prints password entries as asterisks. These are separate from this file. I only need the tests here to keep using the same `Sessione` helpers.